When agency influence rises past two weapon points in a single rise, only the first one's message box opens and the higher point is never reached. Each point passed should be reached in turn, with its box opening after the previous one is dismissed.

Each tick, the check takes the first unreached point, in list order, whose Influence lies between LastAgencyInfluence and the current influence, inclusive at both ends. It opens the message box and invokes OnAgencyWeaponPointReached for that one point only. The baseline is probably then set to the current influence. If so, a second point that was also passed now sits below the new baseline and fails the lower-bound test forever. I'll confirm where LastAgencyInfluence is assigned before relying on that.

Reaching every passed point in the same tick would stack several boxes and event calls at once. Instead I'll set AgencyInfluence to the reached point's Influence, so the baseline stops there. The next point then falls inside a later rise's window. The rest of that rise is given up, so the influence has to climb again, probably on the next day. I'll also update the comment. A test should pass two points in one day, check that the second is not reached yet, dismiss the box, advance a day, and check that the second is reached and its box is on screen.